Saving the incoming-invoice options fails when the revenue account (KontoPrihoda) or the KIF object (ObjekatKif) has never been filled in. The save throws instead of writing the settings. An empty value for either field is valid and should be stored as an empty or null setting, the same way the other plain string settings are handled. That way the rest of the options still save.

Right now, when the list of NorvovikSetting entries is built, KontoPrihoda and ObjekatKif are converted with a plain ToString() call. The comment just above those two lines already says it: a ToString call on a null string throws, unlike the plain Value assignments above it. So if either option is null, building the list fails with a NullReferenceException, and nothing gets saved. The cause is the calling of a method on a value that is allowed to be null. It is not bad data.

The smallest fix is to use null-conditional ToString on those two fields, so a null gives a null Value. That matches how the plain Value assignments behave. I could drop the ToString entirely, since these are probably strings already, but I keep the call so the two lines match their neighbours. I also considered turning null into an empty string, but that would store something different from what the plain assignments store. The comment needs rewording to describe the new behaviour. One thing still needs a look: the code that writes the setting must accept a null Value. Note that save is the same list as settings, not a copy, so nothing else in this method changes. A test should save the options with both fields null and check that there is no exception and that both settings have a null Value. It should also check that non-null values still round-trip.